Resetting a VectrosityRenderInstructionPackage is supposed to drop the vertex, index and color data held by polygon instructions, and the points and dash data held by line instructions. If those instruction types are structs, the reset does not clear anything, because it only touches copies. Large arrays then stay referenced after a reset. Reset should clear these fields in the stored entries whether the types are structs or classes.

Reset sets PolygonInstructionsCount and LineInstructionCount to zero. It then calls Array.ForEach over PolygonInstructions and LineInstructions and nulls the fields inside the lambda. The existing comment says the problem itself: the lambda gets each element by value, so when the type is a struct it nulls fields on a copy, and the stored entry keeps its references. That is probably why buffers stay alive between frames. I want to go through the array slots directly, using an indexed for loop that writes through polygonInstructions[i] and lineInstructions[i]. That works for struct elements and for class elements alike. I will keep Array.ForEach only if the types are certainly classes, and nothing here guarantees that.

The loop runs over the full Length of each array, not the count, so entries past the last used index are cleared too, which is what the old code meant to do. I am not adding a null-array guard, because the old ForEach would also have thrown on a null array. Text instructions stay uncleared, as the comment says. I still need to check whether any element slots can hold null if the types are classes. A test should fill a package, call Reset, and confirm that every slot's Vertices, Indices, Colors, Points2 and dashes fields are null and that the counts are zero.